When a project file fails to load, for example because it was moved or is not a project, it still appears in the recent projects list. The list should only ever hold files that actually opened. Otherwise users keep being offered entries that are broken.

Today RecentProjectsManagementService registers itself with WeakReferenceMessenger for LoadProjectMessage in its constructor. Its Receive puts the file at the top of the list, dedups by path case-insensitively, trims to MaxRecentFiles and saves. The project loader handles the same message independently, and its LoadProject can throw, in which case the error is reported and the old project stays open. Because the two recipients are independent, the recent list records the file whether or not loading succeeded. Trying to order the handlers, or having the loader send a second message, would be fragile. I'd rather drop the messenger subscription and expose a plain AddRecentFile(NprjFile). The loader calls it right after assigning _projectService.Project, inside the try, so an exception skips it.

The loader resolves the service through ServiceLocator, which probably needs the service registered as a singleton, and that is worth checking. The service file no longer needs the wpfbase messages using, and the loader needs the service files using. The existing test should call AddRecentFile directly and no longer needs to unregister the service. It should still pin down the dedup order ("a", "b"), persistence across a reload, and the theme. A loader-side test should confirm that a failing load leaves the list unchanged.